Under Mono, double-clicking a ringer's row in this circling grid does nothing. The same happens in the matching method and tower circling grids. On Windows it opens the ringer. Double-clicking a text cell should open that row's ringer on every platform, because otherwise Linux and Mac users have no way to open the detail from the grid.

The grid subscribes dataGridView_CellContentDoubleClick to CellContentDoubleClick. The handler checks e.RowIndex >= 0 and then opens the row's ringer. Mono's DataGridView does not raise CellContentDoubleClick for plain text cells, so on Mono the handler never runs. CellDoubleClick fires for a double-click anywhere in a cell and carries the same DataGridViewCellEventArgs. Binding the existing handler to that event is therefore enough, and the handler body does not change. I am keeping the old method name so the sibling grids stay consistent, and adding a summary comment that records why it is bound to CellDoubleClick. That should stop someone from "fixing" it back later.

The sibling method grid and towers-circled grid need the same rebinding. CellDoubleClick also fires on header cells, where RowIndex is -1. The existing RowIndex guard already ignores those, so header double-clicks will not open anything. A test should pin down that double-clicking a body text cell opens the correct ringer and that double-clicking a header opens nothing.